Axis descriptors of the form "no:profile" with no mode, such as "2:402", are not parsed as a single axis today, because the pattern demands a mode once a profile appears. Such strings should be accepted, with the mode simply left empty, so these device reports parse correctly.

The axis pattern s_regpartAxis captures a_no, then an optional group holding ":profile" followed by ":mode". Inside that optional group, the mode part is mandatory. So "-1" and "2:402:8" match, but for "2:402" the outer group cannot complete. The regex probably falls back to matching only the number and leaves ":402" unconsumed, which the surrounding pattern then either rejects or misreads. The doc comment even describes this as intended, but profile-only axes are a legitimate input.

The smallest fix is to make the inner ":mode" group optional, adding a "?" after it, and to keep the overall nesting. I don't want to make profile and mode independent, because a mode without a profile would be ambiguous. The summary comment needs to say that profile without mode is accepted. Code that reads a_mode should be checked, since the group can now fail to capture even when a_prof succeeds. Tests should cover "-1", "2:402", and "2:402:8", checking the captured groups, and should confirm that a_mode is unset for "2:402".